Constant and type names in the IEC 61131-3 editor are not highlighted when a shorter name in the list is a prefix of them. Every listed constant and type should be highlighted as a whole word, while identifiers that merely start with a listed name stay plain.

The highlighter builds one regex per rule. It starts with \b and an atomic group (?>, appends the constant names in sorted order, then ends with a trailing \b. Sorting puts a prefix ahead of any longer name that starts with it. Inside the atomic group, the engine commits to that shorter alternative. When the following \b then fails because the match ends mid-word, the engine cannot go back and try the longer alternative, so the whole match fails. The types rule built a little further down starts its group the same way and has the same flaw.

I'm switching both groups to a plain non-capturing (?: group. That way a failed \b backtracks into the next alternative, and I can keep the sorting and the existing comment intent. Sorting longest-first would also work. But it keeps the fragile atomic dependency, and it would need a custom comparer in two places. Matching now costs a bit more backtracking over the alternatives, which should be negligible for lists this size. I'll update the comment to match the new behaviour. A test should check three things: a name and a longer name that begins with it are both highlighted, an identifier that only starts with a listed name is not highlighted, and both checks hold for constants and for types.